During wedge profiler calibration validation, the A-scan window that is computed around time zero comes out at the wrong size. The 10 mm window is meant to become a time span in tenths of nanoseconds at the wedge velocity. Instead, units are mixed between metres, millimetres, microseconds and metres per second. The window needs to come out correct so the captured first echo falls inside it.

The converter built at the bottom of this method runs from microseconds to millimetres with half-path correction. It receives wedgeVelocity but labels it UnitType.MillimeterPerMicrosecond. The wedge velocity is probably held in metres per second, so that label is wrong by a factor of a thousand, and I am changing it to UnitType.MeterPerSecond. Changing the label is better than dividing the value myself, because the converter already handles the unit. The converter then works in millimetres and microseconds. The validation method, however, passes AScanRangeInValidation / 2, which looks like a metre value, straight to ConvertBack. It casts the returned microseconds to long as if they were tenths of nanoseconds.

So I will scale the input by 1000 to get millimetres, and scale the output by 10000 to go from microseconds to tenths of nanoseconds. Only then will I cast to long, so nothing is truncated too early. The doubling into timeRangeToCapture and the Math.Max against the window's StartInTime.Minimum stay as they are. I still need to check whether _tenthOfNanoSecondToMeterConverter is used elsewhere with the old assumptions, since its name now describes its units poorly. A test should pin the half-window length for a known wedge velocity against a value worked out by hand.